The visualisation code generation that builds the structured language model cannot yet state several pragma conditions and conversions that the textual code path writes as plain text. These include checking that a POU carries an attribute, that a global variable or constant is declared, that all pool objects are defined, and converting a value of any type to a string. Callers such as the variable assignment generation need these expressed as model expressions so both paths produce the same conditions.

Today the helper wraps the language model builder for a few common shapes. For example, it turns a callee and its arguments into an expression statement via CreateExpressionStatement and CreateCallExpression. Nothing in it yields the pragma conditions that the textual utilities write out as strings. Those conditions are hasattribute(pou:name, 'attribute'), defined(variable:name), and the check for the VISU_ALLPOOLOBJECTSDEFINED compiler define. It also has no TO_STRING conversion. Callers moving to the structured model, probably VarAssignGeneratorVisitor alongside the new flag and profile-compatibility helpers, would otherwise nest builder calls by hand at every site. So I am putting small named builders on the helper. They reuse CreateVarExpr for the POU name, CreateObjectExpression for the dotted qualified object name, CreateFunctionCallExpression for TO_STRING, and the compiler-define check I take to be available on the helper.

One edge is the qualified name in the defined check. It has to go through the object-expression path rather than a plain variable expression, or the dots would be mangled. I also need access to the newer builder interface for parsing with an error text and setting positions. I expose it as a cast that returns null when the builder is an older one, so every caller must check for null. Tests should pin that each condition builds the same model the textual form parses to, including the attribute name passed as given.